The user's board currently mounts the draw pile and the discard pile as two separate prefabs in two separate slots. The board layout now needs them delivered together as a single deck container that holds both piles and sits in one user deck slot. Loading should instantiate that one container and wire both the draw and discard views to the player's board as before. If either view is missing from the container, setup should fail loudly.

Right now InitBoardPrefabs publishes two SlotChannel.AttachPrefab events for the user board after the yield. One loads "PlayerDiscard" from the "PlayerBoard" group into "slot_discard_user", names it "DiscardPile", and checks for PlayerDiscardView. The other loads "PlayerDraw" into "slot_draw_user", names it "DrawPile", and checks for PlayerDrawView. Each callback adds its object to goToRelease, calls Init(b), and attaches its view to the board view. The layout is moving to one combined prefab that carries both piles, so two independent slots no longer fit.

I'll replace the pair with a single AttachPrefab for "DeckContainer" into "slot_deck_user". Its callback will fetch both PlayerDiscardView and PlayerDrawView from the root GameObject, throw one UnityException if either is null, and then do the Init and Attach calls for both. I considered keeping two events that point at the same prefab, but that would instantiate the container twice, so one callback it is. Using GetComponent on the root assumes both views sit on the container object itself, not on children. I should check that the prefab is built that way, or GetInChildren would be needed. Registering the object once in goToRelease covers both piles.

Outside this file, the deck container prefab needs to exist under that key and group, and the scene needs a "slot_deck_user" slot. The old draw and discard slots probably become unused. I'll also update the doc comment. A test should confirm that one object named "DeckContainer" is created, that both views are initialised with the board and attached, and that a container missing either view raises the exception.